When a password stored in the settings (the SMTP password or a proxy password) does not decrypt, opening the settings dialog stops loading partway. The fields after that point, such as the email address phrases, custom categories and proxy list, stay empty, and saving the dialog then writes those empty values back, so the user silently loses them. The dialog should instead show a blank password and load everything else, so nothing is lost on save.

Today the dialog calls QUARITIXStringAndFileCrypto.Decrypt directly on any non-empty SMTPServerPassword and on each proxy's non-empty Password. If a value is not valid ciphertext, Decrypt probably throws, and that exception ends the load wherever it happens. Because the SMTP password is decrypted before the phrase list, the categories and the proxy loop, everything after it is left unfilled. Saving the dialog then overwrites the stored lists. I give each decryption its own try. A bad SMTP password leaves txtEmailPassword blank, and a bad proxy password becomes null, just as an empty one already does. I prefer this to one broad catch around the whole load, because that would still skip every field after the failure. Next to this, the settings reader gets a finally so its file is closed even when deserialization throws.

The test builds AppSettings with SMTPServerPassword set to "not encrypted", one phrase "noreply", one category "Plumbers", and two proxies: 10.0.0.7 with an undecryptable password and 10.0.0.8 with a null one. It opens the dialog, clicks the save button, and reloads SettingsFile. It then checks that both lists keep their single entry and that both proxies survive in order. This shows that a bad password neither stops the load nor drops a proxy row.